Clicking or pressing A sometimes triggers a hotspot the pointer is not actually over. Next to the edge of a region, or where two hotspots sit side by side, the wrong one can respond. Only the hotspot directly under the cursor's point should react.

The click handler walks `Globals.current_room.hotspots` in order. It acts on the first active one for which `Controls.cursor.position.Intersects( hs.region )` holds. `position` is probably a rectangle the size of the cursor graphic, so any overlap with the sprite's area counts. Near a border, or between neighbouring regions, a hotspot earlier in the list can win even when the cursor's tip is over a different one or over nothing. The comment describes this as an "overlapping" hotspot. I will test the cursor's X and Y point with `hs.region.Contains`. The first-match-then-break order and the type checks stay the same. This is better than shrinking the cursor rectangle, because a single point gives an unambiguous answer.

One edge case is the border: `Contains` probably excludes the right and bottom edges, so a point exactly on those edges misses. The cursor's X and Y are presumably the tip of the graphic, which is worth confirming. A test should place two adjacent hotspots and check that only the one containing the point fires. It should also check that a point just outside a region fires nothing, even when the sprite overlaps that region.